The batch-edit processors use the vague local name `obj` for several different things: parsed JSON, callback results and anonymous state objects. That makes the code harder to read. Give these locals names that say what they hold. Behaviour must stay exactly as it is.

In this processor's `DeserializeObject`, the parsed `JObject` sits in a local called `obj`. `CategoryId`, `MsrEuName` and `MsrEuId` are then read from it with `Value<T>`. The name says nothing about the value. The same name is also used in sibling processors for other kinds of thing: a `ThreadProxyCallbackResult` passed to `EndLoadAttribute`, and the anonymous object built in `SerializeObject`. So "obj" means something different depending on where you look. I'll call the parsed document `json` here and in the other `DeserializeObject` overrides. Callback parameters become `result`, the serialized anonymous object becomes `state`, and a list copy called `temp` becomes `remaining`.

This is a rename of locals only. The key strings, `Value<T>` calls and order of assignment stay the same, so a missing `CategoryId` still reads as 0 and then fails validation. Nothing outside these methods refers to the locals. The one thing I have to check is that no new name collides with an existing member or local in any of the touched methods. No new tests are needed; the existing round-trips of serialized data should still pass unchanged.